When reading purchase order transactions from a purchase challan fails partway through, the data reader stays open. The method logs and shows the error and returns null, but the open reader can hold the connection busy and break later reads in the same session. The reader should be closed whether the read succeeds or fails, so an error does not leave the connection stuck.

In Read_PurchaseOrderTransactionNew_FromPurchaseChallan the MySqlDataReader is declared inside the try block, at the point where ExecuteReader is called. It is closed only after the row loop finishes, and a comment there says so. If anything throws in between, such as a cast, a null value or an error in building a grid row, the catch builds LogMessage, shows a message box, writes the exception log and returns null. It never touches the reader, and it cannot, because the variable is scoped to the try. MySQL allows only one open reader per connection, so a leaked reader probably makes the next command on cn fail.

I'll declare dt as null before the try and assign it where ExecuteReader is called. In the catch I'll close it if it is non-null and not already closed. The null check covers a failure in ConnectForReader or in building the command, before any reader exists. The IsClosed check covers an exception thrown after the normal Close. A finally block would also work, but I'm keeping the change small: one guarded close in the catch, plus an update to the comment. I still need to check whether cn itself should be released. A test should force an exception during row mapping, then confirm that null is returned and that a following query on the same connection succeeds.